The address-type vocabulary that protocol modules use to tell element kinds apart is inconsistent. The same kind of element appears under several names depending on the module: ports as Port, PhysicalPort or Layer2Port, and services as Service or PacketService. Similar splits exist for cards, links and connections. Modules therefore cannot agree on what a "port" or a "service" is, and every new protocol has to guess which name applies.

The IP ACL protocol and the others should use one address type per kind of address, so that filters, property rules and notifications match the same elements in every module.

The IP ACL protocol finds its attached service with GetDependentNetworkElements<IService>(AddressType.Service) and its ports with AddressType.Port. The same filters guard the Service setter and InitializeService, which keep only the first service and ignore later assignments. The port list, the per-port configuration loop and the set of unchanged ports sent alongside modifications all filter on Port. Per-port properties are created only when a single element of type Port is passed in: an enabled flag that defaults to false, and an ordered list of rule strings. The max-count rule allows at most one IPACL per element, except on Port, LoadOwner and Link, where the comment says any number is allowed. NotifyDependentElementChildAdded reacts only when a Service element gains a Port child.

The problem is not in the ACL logic. It is in the enum values it compares against. Other modules use different members for the same concepts. IGMP snooping uses PacketService, Layer2Port and Module. MRP uses PhysicalPort and Connection. A service or port added through one path can carry a type that another module's filter never matches. I want one value per address kind, named after the address: ServiceAddress, PortAddress, CardAddress, LinkAddress, ExternalLanAddress and GenericAddress.

I could keep the old members as aliases or add a mapping helper that folds them together. That would leave the ambiguity in place and let new code keep picking whichever name it likes. Replacing every use outright makes the compiler find each site that needs a decision. In this file that means Service becomes ServiceAddress, Port becomes PortAddress, Link becomes LinkAddress and LoadOwner becomes GenericAddress.

That last mapping needs care. If GenericAddress covers more element kinds than load owners did, the max-count exemption widens. More element types would then accept an unlimited number of IPACLs. I still need to check which elements actually carry GenericAddress before I accept that. The same widening applies elsewhere. IGMP's Layer2Port filter and MRP's PhysicalPort filter both become PortAddress. Any code that relied on telling layer-2 ports from physical ports now sees them as one set, and I should confirm nothing depended on that split. If AddressType values are persisted or compared as numbers anywhere, such as saved projects or device data, renaming and merging members could change the stored values. That probably needs a look at how the enum is declared and serialized.

Beyond this file, the enum definition has to change, along with every module that references the old members. That includes MRP, the voice protocol app and IGMP snooping, and probably others. Wherever the element types assign their own AddressType, those assignments must produce the new values. Otherwise every filter here silently returns empty lists.

Tests should pin down the following. An ACL protocol initialized with a service picks it up through the Service getter and ignores a second assignment. Ports inserted in that service show up in the port list and in the configuration. Adding a port child to the attached service triggers AddPort. Per-port properties appear only for a single port element. The max-count rule returns 1 for services and cards, and allows more than one for ports, links and generic addresses.